In the variable-components form, two things go wrong for months 11 and 12 (and the matching months elsewhere). If a month's variable wage is zero but an actual pay amount is entered, the employee insurance percentage is never applied, so the actual pay goes into the base without its deduction. And if every amount for a month is cleared to zero, the base label keeps showing whatever was calculated before. Users then see a stale or overstated base. The base should always reflect the current inputs. Actual pay should be netted by the month's percentage, and a month with nothing entered should show 0,00.

Right now the month 11 calculation parses the variable wage and reads the percentage from frmSkładnikiMiesięczne.nmrProcentMiesiąc11 only when that wage is above zero. Otherwise intProcent stays 0, as the comment there says. The main block runs when the wage, the actual pay or the share is positive. Near its end it takes the actual pay from txtZmienneFaktyczneWynagrodzenieMiesiąc11 and computes a share of it with intProcent, rounding through Format. It subtracts that share, adds the net to dblZmiennePodstawaWynagrodzenieMiesiąc11 and writes the label. There is no Else, so when everything is zero the label keeps its old text. The month 12 code in its two places has the same shape.

The first problem comes from that guarded read. A month with zero wage and positive actual pay still enters the block through the actual-pay condition. The share on actual pay is then computed with a percentage that was never loaded, so nothing is deducted. The second problem is simply the missing branch. The label is written only inside the block, so clearing the inputs leaves the previous base on screen.

I could drop the guard on the first percentage read. With a zero wage the wage share would still come out as zero, so that would also work. Instead I re-read the month's percentage right before the actual-pay share is computed. That step then gets the right value no matter which path led into the block. It leaves the opening section and its comment about the wage share alone, apart from a small wording fix. It also matches how months 9 and 10 and the benefit calculations are being fixed: each one re-parses its own nmrProcentMiesiącN.Value just before netting actual pay. For month 12 I make the same re-read in both places. The earlier read there is probably guarded the same way, but I still need to confirm that. For the empty case I add an Else that sets the label to "0,00". I also rewrite the comments that describe the old keep-last-value behaviour so they no longer contradict the code.

On edge cases, the literal "0,00" uses a comma, while the computed path goes through Format and follows the current culture. The two agree under a Polish culture but would differ under a culture that uses a point, and that is worth noting. The Else changes only the label text. dblZmiennePodstawaWynagrodzenieMiesiąc11 and its month 12 counterpart are not reset, and the colour check after the block still reads that stored value. I need to look at whether that check can colour a 0,00 label from an old negative base. Negative actual pay still enters the block only if another condition is positive, and this change does nothing about that.

Beyond this file, the same re-read and Else belong in the wage code for months 9 and 10 and in the benefit code for months 10 to 12. Each of those uses its own percentage variable name, so I have to keep the names straight per file. Any other month I haven't reached yet probably needs the same treatment.

A test should set month 11 with a zero wage, an actual pay of 1000 and a 10% percentage, and expect the actual-pay contribution to the base to be 900,00 rather than 1000,00. The same check should run for both month 12 paths. Another test should compute a non-zero base, clear all inputs, and expect the label to read 0,00. It is also worth pinning the two-decimal rounding, for example 1234.56 at 10% giving a share of 123.46, so the extra read doesn't disturb it.